The sidebar menu buttons in the home view have no minimum height. Their size follows only their text and padding, so the items can come out short or uneven. Each menu button should be at least a fixed, consistent height so the menu lines up and is easy to click.

Today CreateButton in HomeView builds each sidebar button with a name, left-aligned content, the given horizontal alignment and a padding of 8 by 4. It sets nothing on height, so each button's height comes from its content and padding. That probably gives a cramped target and rows that may not match other elements in the sidebar. A fixed Height would cut off content that needs more room, such as a larger font or wrapped text. MinHeight sets a floor and still lets a button grow, so that is the safer choice.

I'll make the value a public constant on HomeView, MenuItemHeight, set to 32. That keeps it next to SidebarClosedWidth, and other layout code can read it rather than repeat the number. Since CreateButton is the single place the buttons are made, setting MinHeight there covers every menu item. The existing padding can stay as it is. A test should check that a button from CreateButton has MinHeight equal to MenuItemHeight and can still grow when its content needs more room.